In LevelManager, the colour-based helpers use a single-letter variable `p` for an item colour. Both the parameter of `SetTypeByColor` and the random colour picked in `SetColorToRandomItemscCor` are named `p`. That makes the code harder to read, because a reader has to work out what `p` means. Rename both to say plainly that they hold a colour. Behaviour must stay exactly the same.

`SetTypeByColor(int p, ItemsTypes nextType)` finds every object tagged "Item" and compares `Item.color` against `p`. For matches, any stripe request becomes a random stripe direction. `SetColorToRandomItemscCor` picks `p` with `UnityEngine.Random.Range(0, colorLimit)` and gets about a third of the tagged items through `GetRandomItems`. It then calls `item.SetColor(p)` on each and triggers "appear". In both places `p` is an item colour index, and the name hides that. I'll rename it to `color` in both methods.

Naming it `color` sits next to `Item.color` in the comparison. That is unambiguous, because the field is always reached through `item.GetComponent<Item>()`. A C# parameter name can matter to callers that use named arguments, such as `SetTypeByColor(p: ...)`. Callers of `SetTypeByColor` elsewhere in the project still need a search for that; positional calls are unaffected. The coroutine's variable is local, so renaming it touches nothing outside. The odd `SetColorToRandomItemscCor` name stays as it is, since renaming it would widen the change. Nothing new needs testing, because behaviour is unchanged. An existing check that recoloured or re-typed items match the chosen colour still covers it.